The Faktura repository interface still declares its Mengenbezeichnung methods (load, save, remove) against the general Mengenbezeichnung type. The Faktura data layer needs them typed to the Faktura-specific quantity designation type, so that callers and implementations agree on what is loaded, saved and removed.

Right now the interface exposes LoadMengenbezeichnungen(long mandantid) returning List<Mengenbezeichnung>. SaveMengenbezeichnungen<T> and RemoveMengenbezeichnung<T> are both constrained to T : Mengenbezeichnung. The online repository implements these by unboxing service data with TransportCompressor. Its documentation says the save result is unboxed as T, so the type that comes back has to match the type that was saved. If the interface keeps the general type while the data is meant to be the Faktura-specific FakturaMengenbezeichnung, the contract and the payload drift apart.

I retype all three signatures to FakturaMengenbezeichnung and keep the method names and generic shape. That way callers passing a subtype still get that subtype back. The online implementation has to follow in step. Its Load method has to unbox to List<FakturaMengenbezeichnung>, and both generic constraints change to FakturaMengenbezeichnung. The MandantId == 0 guard in SaveMengenbezeichnungen needs to keep working, so FakturaMengenbezeichnung probably still needs to carry MandantId. Any other implementations and call sites still need a look. A test should pin down two things: a load returns FakturaMengenbezeichnung items, and a save round-trips the same type.